When a report is requested, the server only hears about the workbook's active global filters, and all of them share one exclusion setting. Reports need to be told about every global filter, including list-only and all-selected ones, each with its own exclusion state, name and type.

According to its summary, ToServerGlobalFilterObject builds one server object per active global filter, listing every field it spans. The exclusion state comes from a single isExcluded argument that the caller passes in, so one value covers the whole list. That suits its current callers. It does not suit a report, which must see the full set of filters. Changing that method's selection or its flag semantics could break the places that depend on active-only output. So I'm adding a separate extension on FilterValuesList that keeps every entry with a non-null Filter. It reads IsExcluded from each filter value and also carries the filter's Name and Type.

The fields follow the existing convention: one entry per field in Filter.Fields. When Fields is null, I fall back to a single field built from TableId and Id. Values come from ValuesForQuery. I still need to check what that returns for all-selected and list-only filters. The report request call site then has to switch to the new method. Tests should cover several things: list-only and all-selected filters appear in the output, mixed exclusion flags stay per filter, null entries and null Filters are skipped, the null-Fields fallback gives one field, and name and type pass through.